The Android map code for route markers stores each new marker in a throwaway local that is used only once before being assigned to the route. It adds clutter without adding meaning. The marker code should read more directly, with behaviour left exactly as it is.

When a route's marker is refreshed, the code builds a DroidMapMarker from the route name, a title made by generateDateTimeTitle from the current point's timestamp, the latitude and longitude, the status, the RouteType and the map. It puts that marker in a local named dmm and on the next line copies it into rt.MarkerInstance. Nothing else reads dmm, so the variable adds noise and nothing more. I'll assign the constructed marker straight to rt.MarkerInstance.

The constructor arguments and their order stay the same, and the comment saying any existing marker is removed first still holds. This is part of a wider readability pass on the Android renderers. In the same pass, drawMarker's color1, color2 and color3 become fillColor, textColor and outlineColor, and a text-field renderer drops a redundant cast in favour of an existing variable. No behaviour changes. Existing marker-placement checks should pass as they are, with each route still ending up with one marker at its current point.